The screen builders that assemble the option and review menus, the pause screen and the upgrade scene by code each reach for small object-making helpers in different places: the option and pause menus borrow them from the map scene's builder, while the upgrade scene keeps private copies of its own. The option and pause menus also each carry an identical "print the screen as a text line when it changes" loop. I want one shared home for these building pieces and for that text-view behaviour, so the menus stop depending on the map scene. UI objects must stay on the layer their parent uses, so clicks still arrive.

Right now OptionMenu builds everything through MapScene: MapScene.Make for bare objects, MapScene.Sprite, MapScene.Label, MapScene.Box and MapScene.Button for the NGUI pieces. PauseMenu does the same, and UpgreadScene calls its own Make, Label and Add. The option menu and the review prompt therefore depend on the map scene's builder only because it happens to hold these helpers. A second smell sits at the bottom of the file. OptionMenu.View is a MonoBehaviour with a last string, a LateUpdate that compares Line() against last and logs when it differs, and Line() itself. PauseMenu.View repeats that loop word for word, with a different starting string.

I'll put the helpers in a small static Parts class that every builder can use, and move the change-printing loop into an abstract TextView base. That base keeps last, runs LateUpdate, and asks subclasses for an abstract Line(). Each View then passes its starting text to a base constructor. For OptionMenu that is Closed, "menu: closed", so nothing prints at start while the menu is shut, just as now. I'll also give TextView a parameterless constructor where last begins null, so a view that wants its first line printed gets it. The other choice would be to leave the helpers on MapScene and have UpgreadScene call them as well. That makes the coupling worse, not better.

Layers need care. A UICamera only sends clicks to objects on its own layers, and NGUITools.AddChild puts children on the parent's layer. So I'm splitting the creation helper into two. Parts.Make leaves the object on Default, which suits plain scene objects like UpgreadScene's bones and markers. Parts.UiMake copies _parent.gameObject.layer. Sprite, Label and Button build on UiMake, and every bare object in OptionMenu moves to UiMake too. That covers OptionView, Menu, Menu_Review, the CtlHint holder and Etc_Fps, so btn_Option and the review buttons stay where the UI camera can reach them. I still need to check what MapScene.Make did with layers. If it left objects on Default, this is a real fix and not only a move.

There are a few edge cases. UiMake reads the parent's layer, so it needs a non-null parent. Every call in this file passes one, but a root object has to use Make. Camera_Effect is made under the map camera's transform, so it picks up that camera's layer. It only holds a Camera, so the layer should not change what it renders. The View classes pass their first string through a private constructor that calls the base. Unity builds components through AddComponent, and all that constructor does is store a string, which is fine.

Other files follow. PauseMenu switches to Parts and its View becomes a TextView. UpgreadScene swaps its private Make, Label and Add for the Parts ones. After that, MapScene's own copies probably become dead code. The map builder itself should probably call Parts too, but that still needs a look before anything is deleted.

A test should pin down the outward behaviour. After OptionMenu builds, the objects it creates, including btn_Option and the review buttons, should share their parent's layer. The option view should log nothing on its first frames while the menu is closed. It should log one line when Menu_Option opens, with the chosen row marked, and log nothing more while that line stays the same. When the review prompt is active, the line should show the btn_Review and btn_Close positions.